After a colour scheme is saved and applied, the main window gets the new colours through a QUADATIA.WinFormUI.MainUI singleton. That is outside this application's own main form. The main form that this program starts should repaint with the chosen scheme, so the whole interface stays consistent.

The apply handler sets ColorSchemes.CurrentScheme, applies it to this.Parent, and then calls ApplyColorScheme on QUADATIA.WinFormUI.MainUI.Instance. After that it reloads the current scheme so the list and radio buttons match, and shows the info message box. The MainUI singleton is an outside object. The rest of the app treats Program.mainForm as the running main window: the GPS code uses its handle as the message target, and Document now exposes it. So I want the scheme pushed to Program.mainForm instead. I'll call Program.mainForm directly rather than go through Document.mainForm, because it is the same object and one less step.

This assumes Program.mainForm exists and has an ApplyColorScheme method that takes the scheme. That still needs a check. It should always be non-null while this settings page is open.

A test should confirm that after Apply, the main form shows the selected scheme. It should also confirm that the reload and the message box still happen as before.